Clean up the naming and small redundancies in the test registration page code. Awkward names such as a list field called `manufacturer` and a local called `value1` make the code harder to read. Behaviour must stay exactly the same.

In RegisterTestPage the field `manufacturer` holds a List<Manuf>, so the singular name reads as one item. That is especially confusing where it is iterated with `foreach (Manuf man in manufacturer)`. I rename it to `manufacturers`. Every use, including the autocomplete code that assigns it from GetCarManufAsync and checks its Count, has to follow, probably in the page's partial-class file.

The start-time calculation stores the Unix seconds in a temporary called `currUnixTimeStampInSeconds` and then assigns it to `testPreparation.starttime`. I assign the result directly. The conversion itself stays the same, so the local-offset behaviour described in the comment above it is unchanged.

In the numeric entry check, `value1` becomes `number`. The negative-value throw and the empty-entry path stay as they are. Elsewhere in the page, the Leave handlers can declare their `out double` inline, and the Year handler can discard its result with `out _`.

None of this should change behaviour. A build plus a quick check is enough: car-maker autocomplete still fills the list, start times convert to the same seconds, and negative or invalid numbers still show an error.